When the view switches into ground view and back again before the two-second scale transition finishes, the car's scale animations overlap and fight, so the car jitters or ends at the wrong size. Only the most recent transition should run, so the car reliably reaches the intended scale.

Right now both handlers in CarScaleController call StartCoroutine(ChangeScale(...)) with a 2f duration, one toward scaleInGroundView and one toward defaultScale, and nothing keeps track of what they start. If the view toggles quickly, the older ChangeScale is still running when the new one begins. Both coroutines then write transform.localScale every frame. The final size depends on which one finishes last, and that can be the stale target.

The fix is to keep a reference to the running coroutine and stop it before starting the next one. Calling StopAllCoroutines would also work, but it would kill any unrelated coroutine this MonoBehaviour might run later, so a targeted handle is cleaner. The null check covers the first call. Stopping a coroutine that has already finished should be harmless. A test should toggle the view twice within the two seconds and check that the scale settles on the last target.